Several local variables across the code base have cryptic or misleading names. In the geofence setup, the region list is called cgcr and the listener is called clistner. The backend tasks store their request payload in a variable named requestBytes, even though it holds a string. Rename these so the code reads clearly, and leave behaviour unchanged. The goal is easier maintenance and review.

In this file the geofence update builds a list of GeofenceCircularRegion under the name cgcr. It caps the list at 100 entries, using a check that breaks once the count reaches 100, and then passes it to CrossGeofence.Current.StartMonitoring. The error handler casts CrossGeofence.GeofenceListener to CrossGeofenceListener, keeps the result in clistner, and clears IsGeofencinAvailable when the cast is not null. Neither name tells a reader much, and clistner looks like a typo. I'll rename them to regions and listener. I'll keep every use of each variable in step: the Count check, the Add call, the StartMonitoring argument, the null check and the property assignment. That way the 100-zone cap and the null guard behave exactly as before.

I'm touching only local names. IsGeofencinAvailable is a member, and renaming it would reach into other code, so I leave it alone. The same cleanup covers the backend tasks (requestBytes becomes post), the analytics helper and the billing click handler. Because nothing observable changes, the existing tests should pass as they are. The real check is that the project compiles with no stale references, and that monitoring still starts with at most 100 regions.